Equipment codes can only be fetched through GetEquipCode by passing a fully built node object. Callers that hold just a node code and know whether it is a root node must build a throwaway node first. They should be able to get the same code from those two values directly.

Today every GetEquipCode overload takes a cNodeType, and the full one also takes b_utstableinsql and s_eqidfield. The lookup logic lives entirely in that full overload. It appears to read only whether the node is a root and what its code is. Callers such as mobile or report code that carry just a code string and a root flag would otherwise each assemble a cNodeType by hand. I am inferring which node fields matter from how the method is called.

I will add a thin overload that takes b_root and s_nodecode. It sets IsRoot and NodeCode on a fresh cNodeType and forwards to the full overload, so there is one implementation and not a duplicate query path. A null code becomes an empty string so the forwarded call never sees null. The new signature must not clash with the existing ones. A test should check that it returns the same code as the node form for both a root and a non-root node, and should cover a null code.